The code that builds the generated types is hard to read and easy to misjudge. Public members are given visibility by OR-ing two unrelated access flags. The new-slot bit is set through the layout mask. The assembly cache comes from a helper with a meaningless name. Many methods also carry throw-away string locals, unused lookups, redundant null casts and misleading variable names. I want the code to say what it means, so reviewers don't have to work out flag arithmetic or guess names. The emitted types, method attributes and IL must stay exactly the same.

Today every public method this class defines, whether override, virtual, plain, static, Finalize, $Dispose or a triggered getter or setter, is built with MethodAttributes.FamANDAssem | MethodAttributes.Family. A comment next to TypeBuilder_DefineOverrideMethod admits that 2 and 4 combine to 6, which is the Public access value. The same method uses MethodAttributes.VtableLayoutMask, and its comment calls that 0x100 the NewSlot bit. So the emitted metadata is correct, but the source needs a comment just to be read. Anyone who edits one of these call sites without knowing the trick could easily produce the wrong access level.

The fix is to write MethodAttributes.Public and MethodAttributes.NewSlot directly. These are the same numeric values, so the MethodAttributes on the generated methods do not change. I prefer this to keeping the old spelling with better comments, because the enum already has the named members. The arithmetic comments then go away. In the static-method comment I keep only the part about skipping InterfaceAttributes and never being abstract. The one place I leave alone is $get_idx, which is already Private | Virtual.

The rest is naming and dead code. The constructor gets its cache from Module1.bfe, which tells a reader nothing. I rename the call to FilteredAssemblyCache. That means the definition in Module1 and any other callers have to be renamed too, and I still need to check where they are. Several methods assign a method name to a local string only to pass it once to GetMethod or DefineMethod. I inline those literals: "$get_idx", "InstanceCreate", "InitializeInstanceField", "InitializeSharedField", "InstanceDispose", "SuppressFinalize", "$Dispose", "Dispose" and "Finalize". EmitConstructorBody looks up object.ToString and never uses it, so that goes.

Some names are misleading and I fix those. The enumerators over the initialized field lists are called action, and I rename them to fields. In DefineTriggeredGetter, the MethodInfo for GetTriggeredField is stored in a variable named SetTriggeredField. The empty type array passed to GetConstructor is called ctors, and I rename it to noTypes. z_base_disposes becomes baseDisposes, and add_name_separator becomes name_separator. base_dispose copies _TypeBuilder into TB for a single use, so I use the field directly.

The EmitToTelsalinFieldGetter label names need care. LabelStatic is marked after both branches, and the static branch jumps to it with Br_S. So it is really the join point, and I rename it to LabelExit. The branch structure and the Br_S stay as they are.

I also drop the (object) casts in null checks on fnBuilder and ty. This one is not purely textual. Without the cast, C# picks up any == operator that MethodInfo or Type define. Those operators should treat null the same as a reference compare, so behaviour is probably unchanged. It is still worth confirming on the target framework.

To test this, I would generate a representative assembly before and after the change and compare, member by member, the MethodAttributes of every emitted method. That includes overrides with NewSlot, statics, Finalize, $Dispose and the get_ and set_ accessors. I would also check that the method bodies still resolve the same ToTelsalin methods and that the cache built by FilteredAssemblyCache still resolves property accessor types.